In ProximityTrigger, the distance from the trigger to the player is stored in a one-letter local, `d`. That makes the two threshold checks against `detectionDistance` harder to read at a glance. Give it a descriptive name so the logic reads plainly, with no change in behavior.

Once `timer` exceeds `checkFreqency`, the update path measures the distance between this object and `ReferenceManager.instance.playerScript`. It keeps that in a local called `d`. In inverse mode the event fires when `d > detectionDistance`; otherwise it fires when `d < detectionDistance`. Either way `isRunning` is cleared before `onTriggeredEvent` is invoked. The only problem is the name. Set next to `detectionDistance`, a bare `d` makes the reader go back to the assignment to see what is being compared. I'm renaming it to `distance` as part of a wider cleanup that swaps placeholder locals for descriptive names.

This is purely a rename within one method. The strict comparisons stay as they are, so a distance exactly equal to `detectionDistance` still fires in neither mode. The timer gating and the order of clearing `isRunning` before invoking also stay the same. No other code can see the local, so nothing else needs updating. Any existing test of enter and exit triggering, including the equal-distance boundary, should pass unchanged.